In PolicyTunnelTepGroup and similar JSON-wrapping policy model classes, Equals ignores letter case but GetHashCode does not. Two objects can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree, with case mattering in both.

Right now Equals on PolicyTunnelTepGroup compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Take two wrappers whose JSON differs only in letter case. Equals says they are equal, but they can hash to different buckets, so a HashSet or Dictionary may keep both or fail to find one. One fix is a case-insensitive hash, such as StringComparer.OrdinalIgnoreCase.GetHashCode. I'd rather change Equals to StringComparison.Ordinal. JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as equal was wrong anyway. Ordinal comparison then lines up with the default string hash.

The comparison is still textual. Differences in spacing or key order still make equivalent payloads unequal. That is a separate matter and I'm leaving it. The comments that describe the case mismatch become false, so I'll remove them. The same pattern exists in many sibling model classes, and each needs the identical edit. A test should build two wrappers differing only in case and assert they are not equal. It should also assert that identical text gives equal objects with equal hashes.